The private helper that the pay-by-plate container verification code calls on every failure path has the unclear name `Xit`. Nothing about it tells a reader that it records a verification failure with a `SyncFailureType` and can optionally close the plugin proxy. Please give it a descriptive name and update every call site so the error handling in this method is easy to follow. Behaviour must stay exactly the same: the same failure types, and the proxy passed in the same cases.

Every error branch of the pay-by-plate verification routine calls `Xit`. That covers the not-connected path and the inner and outer handlers for EndpointNotFoundException, TimeoutException and the general Exception. Each call passes a `SyncFailureType`, either ConnectionError, Timeout or Other. For endpoint-not-found and timeout it also passes `m_pluginProxy` as `proxyToClose`, and the helper closes that proxy when it is not null. The name says nothing about any of this, so a reader has to open the helper to learn that it reports a verification failure.

I'll rename it to `ReportVerificationFailure`. That name matches how the callers use it, in an exception or not-connected branch, and the "Verification" part ties it to VerifyContainerRelatedToPBP. I considered a name like `Fail` or `Exit`, but those read as control flow rather than reporting. A name built around closing the proxy would also mislead, since the close is optional and only some callers request it. I'm keeping the signature and the optional `proxyToClose = null` default as they are. The arguments at each call site stay exactly the same, so the Other branches still don't close the proxy and the not-connected branch still doesn't pass one.

The helper is private, so the callers should all be in this class. I'll still search the project for any remaining `Xit` references, for example via reflection or string names, before I finish. It's a pure rename, so there are no new edge cases. Existing tests around connection errors, timeouts and generic exceptions should keep passing unchanged. If I add a test, it should check that a timeout closes the proxy and reports Timeout, and that a generic exception reports Other without closing the proxy.